When the console is started with the -defscr option and a script path, nothing confirms that the default script actually runs before the given script. The default ruleset setup has to be in place first, so this order should be guaranteed and checked.

The console tests drive a ConsoleRun helper that passes arguments and captures exit code and output. Existing cases cover things like an unknown command stopping a script, but none exercise -defscr, which should run the default script ahead of the user script. If the order ever flipped, or the default script were skipped, the user's script would run without the default ruleset selected, and today no test would catch that. I am adding a test rather than changing behaviour, since I expect the console already does this. I still need to confirm that the echoed command text matches what the default script really emits.

The test writes a one-line script containing list-rulesets into the run's directory and passes it with -defscr. It asserts exit code 0. It then checks that the echoed "> use-ruleset alias=default" line appears, at index 0 or later, and before "> list-rulesets". Using InRange means a missing default-script line, which gives IndexOf -1, fails the test. A wrong order fails it as well.